The V4_0 scan receiver still works only with the 4.0 device message library. The V3_5, V4_6 and V4_12 receivers are moving to the 4.5 library's main control manager, so the code that creates receivers can hand every version one shared manager. The V4_0 receiver cannot take that manager today. It should accept the 4.5 manager, subscribe to its device events, and reply using the 4.5 response types. Nack handling must behave as before: the same ResultInfo and ErrorInfo pairs, and the same description text.

Right now this receiver is tied to MessageScan4_0Library everywhere. The `m_Main` field and the constructor take that library's `MainControlManager`. StartReceiveEventControl attaches eleven handlers using the 4.0 delegate types, and StopReceiveEventControl detaches them with the same types. The handlers that copy an application response back to the device build `Result`, `ErrorInfo` and `Session` objects from the 4.0 `IF.Common` namespaces. The private GetNackResultByApplicationError and the protected CheckNackResultByApplication both use the 4.0 `Result` type.

The need comes from outside this file. The V3_5, V4_6 and V4_12 receivers are switching their constructor parameter to `MessageScan4_5Library.MainControlManager`. Whatever builds receivers will then hold a 4.5 manager, and it can't pass that to a constructor expecting the 4.0 type. So the V4_0 receiver has to follow, or it becomes the one version that needs a separate manager.

I could place a translation layer in between. It would take a 4.5 manager, re-raise its events as 4.0 events, and map every response type back. That means a lot of copying code for each message type, and it would drift. The sibling receivers simply re-point their namespaces, so I do the same. I swap every `using` for the `DevResExt*NS` namespaces over to the 4.5 library, and re-qualify the `IF.Common.ResultNS` and `SessionNS` constructions. I also spell out `MessageScan4_5Library.MainControlManager` on the field and constructor. The other receivers do this too, probably because the bare name could resolve to more than one type once several libraries are imported. Fully qualifying it removes any doubt.

The delegate types are where a mistake would be a compile error rather than quiet. The comment in Start says each handler must be detached in Stop with the same method, because delegate equality matches on target and method. So Start and Stop have to change together, using the identical 4.5 handler type for each event. If I miss one, it could either fail to compile or leave a subscription behind after a stop. A restart would then raise the application twice per request. The Nack path also depends on field names carrying over unchanged: `ResultInfo`, `ErrorInfo.Code`, `ErrorInfo.Description` and `Session.ID`. The "2"/"1" pair set in GetNackResultByApplicationError must keep matching what CheckNackResultByApplication enforces.

Other things still need a look. CheckNackResultByApplication is protected, so any derived class that calls it now sees the 4.5 `Result` type in its signature. The `V4_0.Convert` namespace this file imports probably builds requests from 4.0 device types, and it will need the same namespace move or it will stop compiling against the new handler arguments. The `SYVONIA` alias and the namespace of this class (`MessageScan.V4_0.Receive`) stay as they are. The receiver still represents the 4.0 protocol, only now over the 4.5 library.

A test should start the receiver with a 4.5 manager and raise each of the eleven events, checking that the application handler runs exactly once. It should then stop and restart and check again for exactly one call, which pins down that detaching matches attaching. After a stop, raising an event should not reach the application. For the Nack path, the test should confirm that an internal error yields ResultInfo "2" with ErrorInfo.Code "1" and the same description text as before. An application response with Result, ErrorInfo and Session set should arrive at the device with those values copied into the 4.5 objects.